The helper that downloads an image from a URL into a Bitmap is copied privately into more than one place, once in the MP3db namespace and once in Muso. The copies should collapse into one shared routine, so that fixes and behaviour stay the same everywhere and the code stops drifting apart.

Right now MP3db has a private static GetImageFromURL, and Muso has another one that is almost the same. Each opens a WebClient stream, builds a Bitmap from it, copies that into a second Bitmap so the result no longer depends on the stream, disposes the first bitmap and closes the stream. The Muso copy even has a comment saying the stream stays open if Bitmap throws, and that the exception goes to the caller. Keeping two copies means any fix, such as tidying up that stream, has to be made twice. I'm going to move the routine into a shared Imaging class in CustomControlLibrary. I'm not picking one of the existing private copies to keep, because it has to be reachable from both namespaces.

The MP3db last.FM path will call Imaging.GetImageFromURL(medium), and Muso will call CustomControlLibrary.Imaging.GetImageFromURL(fn). Both private copies then get deleted. For MP3db to resolve Imaging, it needs a using for the library and a project reference to it, which I still need to check. The WebClient and Stream usings may then be unused. Callers rely on exceptions reaching their own catch blocks, so the shared version has to keep throwing on failure and not return null. A test should check that the image comes back whole after the stream is closed, and that a bad URL still throws.